The database installer breaks when the source file's verbatim SQL blocks end up with LF-only line endings, for example after a git checkout with line-ending normalization. The GO separators inside those blocks then go to SQL Server as text, and creation fails. The installer should split batches correctly whether those blocks use CRLF or LF.

Right now `Create` builds the whole script and splits it only on the `GO` constant, "\r\nGO\r\n", dropping empty entries. The doc comment already warns that the verbatim blocks must keep CRLF endings. That is fragile, because editors and git's autocrlf can quietly turn those literals into LF. When that happens, the GO lines in them no longer match, several batches are sent as one, and SQL Server rejects the GO keyword. My fix is to also split on "\nGO\n", so LF-only blocks are separated too. I keep CRLF as the main separator for text the builder emits itself.

I considered normalizing the whole string to LF first. That would also rewrite line endings inside the SQL text, and it is a bigger change than needed. Adding a second separator is simpler. Because "\r\nGO\r\n" does not contain "\nGO\n" as a substring (there is a \r before the final \n), the two separators do not overlap.

A mixed separator such as "\nGO\r\n" still would not match. That gap is probably acceptable, but I'll note it. I'll also update the doc comment so it no longer says CRLF is mandatory. A test should build a script that has LF-separated GO blocks and check that it splits into the expected batches with no stray GO text. It should also check that CRLF scripts split as before.